The TimeSpan parsing and formatting code is full of bare tick counts such as 10000000, 600000000, 36000000000 and 864000000000. A reader has to count zeros to tell seconds from minutes, hours or days, and one slipped digit would go unnoticed in review. I want these conversions to read in terms of what they mean, so the code is easier to check and maintain. Parsing and formatting must behave exactly as they do now, with no change in output or accepted input.

The parsing branches build a TimeSpan from hours, minutes and seconds, then add the fractional part by multiplying the parsed value by 10000000 and passing the result to TimeSpan.FromTicks. The comment there already says the last token is read as seconds, so 0.25 becomes 2,500,000 ticks. The formatter splits value.Ticks into a day part, hour within the day, total hours, minutes, seconds and sub-second ticks. It uses the literals 864000000000, 36000000000, 600000000 and 10000000, and takes the remainder from the magnitude so that the time parts of a negative span are never negative.

Each of these literals matches a constant the framework already has: TimeSpan.TicksPerSecond, TicksPerMinute, TicksPerHour and TicksPerDay. I will use those rather than add private constants of my own. They are long, like the literals. The cast to long in the parse path and the int casts in the formatter stay where they are, so the arithmetic, the truncation and the overflow behaviour do not change. The OverflowException handling around the parse stays as it is. I am leaving the misleading name milliseconds alone; its comments already explain it, and renaming it is separate work.

A test should pin down the current behaviour across this cleanup. A fractional-seconds input like 0.25 should parse to 250 ms. A negative span with a day part should still format with non-negative hour, minute and second fields. The "%h" total-hours output for a span over one day should keep the same values.